The game has no straightforward way to raise a local device notification from game logic, for example when a story event wants to alert the player. A simple request API is wanted that game code can call at any time, with delivery to the device happening at a controlled point each frame.

At present gameSystem has only story_notify-related state and no general path for game code to push a title and message to the device's notification plugin. Calling LocalNotification.Show directly from scattered places would tie every caller to the plugin and to whatever moment it happens to run. I want callers to only record a request. A per-frame controller then hands the requests to the plugin in one place, in order.

A queue of title/message pairs fits this. notify_req enqueues a pair. notify_ctrl drains the whole queue each frame, so several requests in one frame all go out. notify_ctrl_init clears leftovers and calls FirebaseMessaging.topicOn, so topic subscription is tied to setup. I still need to check where init runs and where notify_ctrl is called in the update loop. A test should confirm FIFO order and that the queue empties after one notify_ctrl call.